The data access layer's execute call hands back only the first result set of a stored procedure, so any later result sets are lost. Callers whose procedures return several result sets need a way to get all of them, without losing the existing output-parameter behaviour.

Today the DAL's execute call runs a procedure, returns its first result and copies output parameter values back into the caller's array. That suits single-select procedures. For something like test_note_total, which returns more than one result set, everything after the first is thrown away. Changing what execute returns would break its current callers, so I add a separate executeDataSet call that fills a DataSet and keeps every result as its own table. It accepts the same object array convention, including a null placeholder in the output position.

The existing test already inserts notes "a" and "b" and checks the copied-back outputs of test_note_total. I extend it and rename it to match. Calling executeDataSet on the same procedure with 5, null and "sum" should give exactly two tables: the first with one row and the second with "b" as its first note. Elsewhere I also change a comment on Convert.ToInt32 so that it says a null or DBNull result becomes 0.